When a saved timesheet appearance is migrated, its selected timelines are turned into the new Tags string. Entries of the form "id/name" are handled as server paths. But when the name part of such an entry names a timeline the target already knows, for example "7/Apps", the result is wrong: the entry is probably dropped or written as a server path. Such a selection should come through in the bare form ("Apps"), after the other entries. That way users keep the timeline choices they saved in their timesheet views after migrating.

The timesheet appearance migration reads SelectedTimelines from the stored Data JSON and builds a single Tags value. The existing test already covers each kind of entry. A 13165-type timeline is written by id ("#125701"). A 12550-type is written by name ("#16112Docs"). Other timelines are written by key ("#12572" plus TimelineKey(3)). A server path like "7/Remote" becomes "#12572" plus TimelineKey(7) plus "#12568Remote". Unknown entries such as "8/Gone" and "99" are dropped. What is missing is a path whose name part refers to a timeline the migration already recognises. As far as I can tell, the server-path branch handles "7/Apps" the same as "7/Remote", or the entry fails to resolve and is lost. Either way, it does not come out in the bare form the target expects.

I want the fix inside the path handling, not as a new top-level branch. The path check should first see whether the name part is a known timeline in bare form and emit just that name. If it is not, it falls through to the existing server-path output. That keeps "7/Remote" exactly as it is and leaves the drop rule for unknown ids and paths alone. Order matters. The bare entry should keep its place among the separator-joined parts, so the output stays stable and "8/Gone" still disappears. I still need to check how the set of known bare names is built, so this lookup and the dropping logic agree.

In the test, I add "7/Apps" between "7/Remote" and "8/Gone" in the source data. The expected Tags then ends with ";Apps" after the Remote path, and the comment is updated to list the new branch. This pins down three things: the new form is emitted, it does not disturb the neighbouring server path, and the unknown entries after it are still dropped.